The shared table grid used across the editor's settings dialogs exposes its main operations and properties under short names that say nothing about what they do. Examples are adding a column, clearing rows, refreshing the view, reading a cell as text, the per-row object slot, and the display switches for row selection, headers and grid lines. Code that uses the grid, like the parameter and path tables here, is hard to read and review. Writing new dialogs against it is error-prone. Every caller should use descriptive names, and no dialog should behave differently.

This dialog drives three grids: the path table and the application and local environment-variable tables. It builds columns with `izz`, clears rows with `hqh` and repaints with `eya`. It reads cells back as strings with `row.jbb(column)` and keeps the source `AppParameter` on each row through `row.rjm`. In the designer section it sets four booleans, `rge`, `rgc`, `rgd` and `rfl`, on each grid. The path grid turns on `rho` for its current-path column, and the only comment there says that column "is set up differently". Nobody can tell from these names what the code does. That matters most in `SaveParameters` and the row-deleting handlers, where the row's tagged object decides whether a parameter is reused, created or removed straight away.

The fix is to give these members names that describe them. `AddColumn`, `ClearRows`, `RefreshView`, `GetString` and `Tag` cover the methods and the row slot. `IsFixedWidth` covers the column flag. `FullRowSelect`, `ColumnHeaderVisible`, `ShowGridLines` and `RowHeaderVisible` cover the grid switches. Every call site then reads as what it does. The same cleanup is going on in the sheet dialog's `Frame` and `InputDialog` members, and the new navigation editor is written against `AddColumn`, `ClearRows`, `RefreshView` and `row.Tag`. That code only compiles once the grid carries these names.

I could leave the short names and add descriptive aliases that forward to them. That would avoid touching this file at all. But there would be two names for every operation, and nothing would stop new code from picking the unclear one. Renaming in place keeps one spelling. The compiler then flags every caller I miss, which is what I want from a rename that should change no behaviour.

The risk is mislabelling. The four booleans are the main example: the path grid sets the third to true and the fourth to false, and both env grids set them the other way round. I have to check against the grid's drawing code which flag controls grid lines and which controls the row header before I attach names. A wrong guess would compile, but it would leave a name that lies. The same goes for `rho`: I need to confirm in the column class that it fixes the width before calling it `IsFixedWidth`. Every value stays exactly as it is. Only the identifiers change, including in the designer-generated block, and `resources.ApplyResources` keys and control `Name` strings are untouched.

Beyond this dialog, the grid and row and column classes themselves need the new member names. Every other form that uses `TableGrid` needs updating too. The navigation editor also calls `AddColumn` with seven arguments, so I need to make sure that overload exists under the new name as well. I also need to check that nothing reaches these members by string, such as designer serialization or reflection, because the compiler would not catch those.

A test should confirm that behaviour is unchanged. Loading parameters should tag each row with its `AppParameter`. Saving should reuse that object for loaded rows and create one through `CreateAppParameter` only for untagged rows. Rows with an empty key or empty value should still be skipped. Deleting a tagged row should still remove its entry from the project before any save. For the path grid, the current-path column should still have a fixed width. Row selection, headers and grid lines on all three grids should look as they did before.